Upgrading the FunctionButtons module from 5.x to 6.0 must convert button rows from the old single-table layout into the new layout. Some older installations have a buttons table that was created before a creation-date column existed. Nothing checks that such a table still upgrades cleanly, so a regression could silently lose a customer's configured buttons. I want an automated check that an old-format row without a creation date comes through the 5.9 → 6.0 upgrade with its function code and button slot data intact in the new tables.

The upgrade path is reached through `FunctionButtons.Module.EventUpgrade(from, to, ref changed)`. It reads the legacy `@BOY_BUTTONS` table and writes the new header and line tables, `@BOY_BUTTONS_EX` and `@BOY_BUTTONSL`. The legacy table has up to ten slots per row, each spread across columns named `U_BOY_K{i}` plus suffixes such as O, T, S, F, G, C, I, M and U. The existing tests in this class probably set things up through `Configure` on the new layout, so the legacy shape without a creation-date column is not covered. I don't plan to touch production code. This is about pinning down behaviour that matters for real upgrades, and if the test fails, that failure is the finding.

To reproduce the old shape, I build `@BOY_BUTTONS` directly with SQL: the header columns Code, Name, `U_BOY_FTEX`, the width and height columns, `U_BOY_ISAC`, `U_BOY_USR`, `U_BOY_USRS` and `U_BOY_DCR`, plus all 100 slot columns, with no creation date. Generating the slot columns with `Enumerable.Range` keeps the setup readable. The table also needs an OUTB registration, with TblNum 99, so the metadata layer treats it as a user table. I then call `SBO.DI.Metadata.UserDefinedTables.ClearCache()` before the upgrade so the cache does not hide the freshly created table.

The row I insert is deliberately minimal. It is form '151', active, no user, `U_BOY_DCR` NULL, and only slot 1 filled with 'Order' and '002'. After the upgrade I join `@BOY_BUTTONS_EX` to `@BOY_BUTTONSL` on Code for `U_BOY_FTEX = '151'`. I expect exactly one line where `U_BOY_K` and `U_BOY_KF` come out as "Order|002". The line key `U_KUID` should be 'BOY_99_1', which is probably the table number combined with the slot index. Asserting on it checks that the slot mapping stays stable, not just that some row exists.

The fixture database is SQLite, and other tests may leave state behind, so I guard on sqlite_master and drop any existing `@BOY_BUTTONS` before creating it. Cleanup goes in a finally block. It drops the table, removes the OUTB entry and clears the metadata cache again, so later tests don't see a legacy table and trigger conversion paths they don't expect.